The video filter form misbehaves in several places. When I open a second video of a different size, frames are still processed with the filters built for the first one, so I must restart the form. After processing a video, seeking no longer refreshes the preview source. Changing a filter setting before any frame has been grabbed crashes. Saving the result ignores the chosen type, so a ".jpg" or ".bmp" file does not get that format. The form should handle new inputs, work after a run, tolerate early setting changes, and save in the chosen format.

FrameCallback builds videoGauss and the other filter objects only when inicijalizirano is false. It takes the width and height from the first frame the graph delivers. Nothing clears that flag when the input file changes. The comment even admits that a source of another size needs a new form. The fix is to set inicijalizirano back to false in the file-choosing handler, before the new source is assigned to the stream. The next callback then rebuilds the filters at the new size. I prefer this to checking the size on every frame, because the callback runs on the realtime graph thread and should stay cheap. The input change is the only event that can alter the size.

After a recording run, the method that stops recording ends with Recording set to false. It leaves started and preview as the run left them. Those flags probably decide which branch FrameCallback takes. Because of that, a later seek through trackBar1_Scroll no longer refills slikaKopija. Resetting started to false and preview to true at the end restores the state the form had before the run, so seeking refreshes the preview copy again.

The preview copy has a race. FrameCallback creates slikaKopija, locks it, copies into it, unlocks it and rotates it in place. Meanwhile updatePreviewGauss on the UI thread may clone the same field. The UI thread can then clone a half-written or locked bitmap. I want to build the copy in a local bitmap and assign the field only after RotateFlip. The UI thread then sees either the previous complete frame or the new one. A lock would also work, but a single reference assignment is enough here, and it keeps the callback from waiting on the UI.

The preview chain assumes a frame exists. updatePreviewGauss clones slikaKopija, the edge stage clones previewGauss, and the blend uses previewEdge. A numeric control changed before any frame probably runs this chain, and it hits a null at the first clone. Each stage should return early when its input is still null. The control change then only stores its value, such as polumjer. When a frame arrives, Preview builds everything from the stored settings. An early return is better than disabling the controls, because the user can set parameters before opening a file.

The save handler calls previewMultiply.Save with just the file name. For an in-memory bitmap that writes one fixed encoding, probably PNG, whatever extension the user typed. I will pass an ImageFormat chosen from SpremiSliku.FilterIndex: Bmp for the first filter, Jpeg otherwise. This follows what the dialog offers, which probably has bmp first and jpeg second, so I need to check the filter string. The handler still needs previewMultiply to exist, as its comment says.

Alongside this, the Lab filters give defined results on a black image, so a first preview of a dark frame does not produce NaNs. Tests should check three things. Setting numericUpDownPolumjer before any input only updates polumjer. Saving with the Bmp format gives back the pixels shown in pictureBoxMultiply. After a processing run, moving trackBar1 and calling trackBar1_Scroll yields a slikaKopija with the pixel values of that frame.